In co-op levels, player two's held object is not dropped when player two respawns at a checkpoint. The drop always goes to player one's camera. When player two dies while carrying something, their own held object should be released. Single-player levels should keep working as they do now.

Right now the initialisation gets both drag references from the one camera tagged MainCamera. So dragObjectCL and dragObjectCL2 point at the same dragObjectCL component. respawnP2OnLatestCheckpoint calls dragObjectCL2.dropIfHolding(), which makes player one drop whatever they hold. Player two keeps their object through the respawn. The method already respawns Player2 using checkPointManager2 and mainCam2, so the camera for player two is there to use.

I'll take dragObjectCL2 from mainCam2 when it is set, and otherwise fall back to mainCam. The fallback keeps single-player scenes, where mainCam2 is probably empty, behaving as before and avoids a null dereference. I'll also update the two comments so they describe the camera choice and the drop. I still need to check how mainCam2 gets assigned before this point, probably through the inspector. A test should hold objects with both players, respawn player two, and check that only player two's object is released.